In the method that closes an Applitools Eyes session, the local variable that holds the resource removed from the shared pool is called `testadapter`. That name is misleading, because the object is an Eyes resource. It should be renamed so the close-and-dispose logic reads accurately for maintainers, with no change in behavior.

The method takes the named resource out of `ResourceManager.Instance` with `TryRemove` and types it as `ApplitoolsEyesResource`. If it is missing, the method reports a `NotFoundFailedActionResult`. Otherwise it calls `Eyes.Close()`: a normal return becomes an `EyeVerifyPassedActionResult`, exceptions such as `NewTestException` are caught, and the `finally` block disposes the resource in every case. The out variable is named `testadapter`, which probably dates from some other resource type. It does not describe what the object is, and it makes the close and dispose calls harder to follow.

I'm renaming it to `eyesResource` to match its type. The variable is local and appears only at three sites: the `TryRemove` out parameter, the `Eyes.Close()` call, and the `Dispose()` in `finally`. All three must change together or the method won't compile. Nothing else moves. The order is still remove-then-close, so a second close of the same name still reports not found, and dispose still runs on every path. No new test is needed, but the existing pass, not-found and exception-path behavior should still hold.